The name translation class keeps its own private copies of distinguished-name parsing, value unescaping and LDAP filter escaping, while the library already has shared versions of these. The copies can drift apart: the local filter escaping covers only backslash, asterisk and parentheses, so lookups here may treat unusual names differently from the rest of the library. I want converting a distinguished name to canonical form, and the per-level directory search in the reverse direction, to follow the library's common rules. Invalid input should still be rejected with the same "Not a distinguished name" error.

Today ConvertDistinguishedToCanonical splits the DN with a private SplitParts that honours backslash escapes. It requires each part to have an '=' after position 0, unescapes the value, and sends DC parts to a domain list and all others to a name list, escaping '/' as "\/". It then joins the DCs with dots, or falls back to m_domain if there are none, and appends the names in reverse order. The reverse path builds its one-level search filter with a private EscapeFilter that handles only four characters. All three helpers duplicate work that AD_Utils and ADChangeSecure already do.

Rather than keep these private copies aligned by hand, I'll reuse the shared code. AD_Utils.SplitDN is private today, so I'll make it internal, and I'll do the same for ADChangeSecure.EscapeFilter. The canonical string itself can come from AD_Utils.DNToObjectPath with a null domain. When the DN has no DC parts the result probably starts with "/", and in that case I prefix m_domain, which keeps the old fallback. I could instead keep the local loop and only swap in SplitDN. That would still duplicate the DC/name assembly and the '/' escaping, though, which is the drift I want to end.

Validation has to stay strict. SplitDN probably returns an empty list for an empty or null DN, while the old splitter always gave at least one part. So I reject both an empty list and any part whose '=' is missing or comes first, and I keep the same ArgumentException message. Before relying on DNToObjectPath I still need to check some details. The old code trimmed types and values, matched "DC" case-insensitively, unescaped backslash pairs and escaped '/' inside names. I need to confirm whether DNToObjectPath does the same, and whether it gives "test.local/A/B" ordering.

For the search filter, the shared EscapeFilter walks every character and probably escapes more than the old four-character version did. This changes the filter for names with other special characters, and I want that, because the same name then matches the same way everywhere in the library. Once both escaping and DN splitting come from the shared code, the private SplitParts, Unescape and EscapeFilter in this file can go.

Tests should pin several cases. "CN=x,OU=y,DC=test,DC=local" should give "test.local/y/x". A DN with no DC parts should come out prefixed with m_domain. An escaped comma inside a value should stay one level, and a '/' in a name should be escaped in the output. Empty strings and parts without '=' or starting with '=' should throw. On the search side, a name containing parentheses, '*' or '\' should be escaped in the filter exactly as elsewhere in the library.